The new filter-slot control needs to tell users when what they typed is unusable, such as an invalid filter, an unknown field or incomplete input. Today the window gives it no simple, consistent way to show an error or a warning under a proper title.

The window class already holds a dialog service, _oDialogService, and offers helpers such as the DPI point conversion. It has nothing short that child controls can call to report a user-input problem. The new ctlSlotFiltre builds SQL filter expressions from typed expressions, code lists or booleans, so it will hit invalid filters, unknown fields and incomplete entries. Those need an error or a warning box. Calling MessageBox directly from each control would bypass the dialog service and scatter titles and icons around.

I'll add three thin wrappers over _oDialogService.MessageBox_Show. ReflexErreurUtilisateur uses the Error image, ReflexAvertissementUtilisateur uses Warning, and ShowMyMessageBoxError takes the window's own Title. They add no logic, so the dialog service stays the single place that shows messages and stays easy to mock. A test should check that each wrapper passes the message, the expected title and the right MessageBoxImage. The callers in the filter controls still need wiring.